The dialog/option-source column editor in the developer views still refers to `ValType` members by their old "vt"-prefixed names: `vtUnknown`, `vtText` and `vtPicture`. Other parts of the platform, such as the parser, already switch on unprefixed names like `ValType.Text`. Mixing the two naming schemes is confusing, and this view needs to build against the updated enum. It should use the current descriptive member names everywhere. Its behaviour must not change: the same unknown-type sentinel, the same text-typed built-in "Key" column, and the same exclusion of picture and unknown variables from option columns.

The view uses `ValType` in a few distinct roles. `_columnType` starts as `vtUnknown`. Both `GetColumnType` overloads return `vtUnknown` when no column definition, resource component or variable type can be found. The fallback path returns `vtText` because the built-in option source's single key column is always a string. `ClearOptionColumns` creates a "Key" `RecordFieldDef` typed `vtText`. When building option columns from dialog variables, the view skips any variable whose `ValType` is `vtPicture` or `vtUnknown`. That skip exists because picture variables can't become columns, and Dat[n]-style variables have no type yet when the dialog component initialises.

The enum is moving to descriptive names, so each old member needs its counterpart. `vtUnknown` maps to `Undefined`, `vtText` to `Text`, and `vtPicture` to `Image`. The last one is the mapping to double-check, because the name itself changes rather than just losing a prefix. If picture variables stopped being matched, the option-column list would start offering columns that can't be created. I'm not adding compatibility aliases or obsolete shims on the enum. Two names for the same value would keep the inconsistency alive, and a direct rename lets the compiler flag every remaining use.

The rename touches more than this file. The sibling view that seeds new `TableVariable` and `FixedTable` components with a "Key" text column needs the same update. So do the parser's switch over parameter types and its computed-variable result type. `vtAny` does not appear in this file, so nothing here depends on how it is named. I also still need to look over the other enum renames happening alongside, for `CompType` and `CompMask`, to make sure nothing in this view touches them.

Tests should pin down that behaviour is unchanged under the new names. An unresolvable column name should yield `Undefined`. With no option-source columns, the fallback should report `Text`. `ClearOptionColumns` should leave exactly one key column named "Key" typed `Text`. Dialog variables of type `Image` or `Undefined` should be left out of the generated option columns, while other typed variables are included with their key and required flags intact.